A hero standing on a treasure chest does not open it in the chest's stated time to open. On frames where no physics step runs, progress drains instead of growing. Opening time should match timeToOpen whatever the frame rate, and the opened chest should disappear properly in networked play.

Update adds or subtracts Time.deltaTime depending on `collecting`, then immediately sets `collecting` back to false. Only OnTriggerStay2D sets it true again, and that callback comes from the physics step. Physics runs at a fixed rate, 50 per second with a fixedDeltaTime of 0.02, while rendering is often 60 Hz. So some Update calls have had no trigger callback since the last reset. On those frames the hero counts as absent and the timer runs backwards, which stretches the opening time well past timeToOpen. Clearing the flag in FixedUpdate ties the reset to the same cadence as the trigger. FixedUpdate runs before the physics step and its trigger callbacks, so while the hero stays on the chest the flag is true for every frame between steps. It still goes false on the first step after the hero leaves. Frames that contain several physics steps behave the same way.

While I am here, the server-side Destroy(gameObject) only destroys the chest locally. This is probably wrong for a spawned network object, because the treasure next to it goes through NetworkServer.Spawn. I'll route the removal through NetManager.shared.DestroyGameObject instead, but I still need to confirm that this helper handles unspawning. A test should set fixedDeltaTime to 0.02, walk a hero onto a chest and keep it there, then check that the chest opens within about timeToOpen.